In TheatreSetup, the random rolls in makeItFallSetup and FallOnSetup are held in variables named value and value2. Those names give no hint which roll picks the position and which picks the object. The code is easy to misread and easy to break when edited. Each roll should say what it decides, and the randomized behaviour should stay exactly the same.

In makeItFallSetup, two coin flips from UnityEngine.Random.Range(0, 2) are stored in value and value2. The first chooses between makeItFallPos1 and makeItFallPos2. The second chooses whether heartBall is instantiated. FallOnSetup reuses the same names in a confusing way. There, value2 decides the hazard: the 0 branch places the cactus-style object at a fixed position. value only matters in the else branch, where it picks the spike's floor spot or its rotated wall spot. Because the names are generic and come in the same pair in both methods, value and value2 look like they play the same role in each, and they don't.

I'll rename them after what they decide: fallSpot and ballType in makeItFallSetup, spikeSpot and hazardType in FallOnSetup. The order of the Random.Range calls stays as it is. Reordering them would change which outcome a given random sequence produces, and a seeded run could then behave differently. Only one comment already says what a roll means, but names carry that meaning at every use site and comments don't. The variables are locals, so nothing outside these methods has to change. A check should confirm that, for a fixed Random seed, both methods spawn the same objects at the same positions and rotations as before.